The shield artefact test in SeaTests cheats. It grants the artefact and sets the artefact power by hand instead of going the way a player does. That means it doesn't prove that a shield bought in town, then fitted and taken to sea, actually works. I want that path covered from start to finish in the town tests. The shortcut in the sea tests should go away.

Right now ToSea takes an optional artefact name and gives it into slot 24 next to the sloop, crew and shot. Job12_ShieldArtefactSpendsPowerAndRaisesTheShield then sets Profile.currentArtefactPower to 30, casts with NewControlling DownArtefacet 0, and expects 10 power left and a shield above zero. Both the power and the fitting are injected, so the test skips buying, equipping and power recharging at sea. Those are exactly the parts that could break.

I'm moving Job12 into the town tests. There a shared Buy helper will purchase goods through the market. The shield then gets fitted to slot 24 through the equipment panel, and the ship sails out from the world map. After PassHours, the power should equal the shield's _ArtefMagicMax. After casting, it should equal max minus _ArtefEnergyCost, and Artef_Shld should be 5. Checking against the item's own values rather than fixed numbers keeps the test honest if those values change. Once Job12 is gone, nothing else probably uses ToSea's artefact parameter, so I'm dropping it along with the Give call. The other sea tests keep calling ToSea with no arguments.